The line that picks the new scope context when the selected tab changes is hard to read. It mixes a combined negated condition with a second inline check on ManageScopesPerTab. It should read the way the comment above it describes the two modes, with behaviour unchanged, so the next change to it doesn't slip.

Right now newScopeContext falls back to oldScopeContext only when ManageScopesPerTab is off and no tab is selected. In every other case it builds a ScopeContext whose second part is decided by a second, nested test of ManageScopesPerTab: the tab's Title when the flag is on, string.Empty when it is off. Working through the cases gives this. With the flag on, the result is always newScope plus selectedTab?.Title, and that Title can be null when no tab is selected. With the flag off and no tab, the result is the old context. With the flag off and a tab, the result is newScope plus an empty string. Nothing here is a bug. The trouble is that the flag is tested twice and the reader has to put the truth table together in their head.

I'll branch on ManageScopesPerTab first, then on selectedTab inside the off branch. That lines the expression up with the comment and gives exactly the same three outcomes. I'm keeping it a single expression rather than an if/else so newKey and oldKey right below it stay as they are. A test should pin down all three cases, including the flag on with no tab selected, which gives a new context with a null title and not the old context.